A WMS stock item currently has no way to say which stock-status breakdown its first location belongs to. It also cannot be filled back from a breakdown, whether given as a breakdown object or as a breakdown number. Callers that move goods between the stock item and warehouse documents need this both ways. They need it to respect only the dimensions the goods' card tracks in that warehouse, and to look up or create the breakdown record when needed. Code outside the item also needs a way to raise the item's "transfer to document row" notification.

The item class already builds a breakdown for the second location. There is a region for it, and it probably holds an overload that takes `VlastnostiRozpadu`. Nothing does the same for `Umisteni1`. Nothing goes the other way either, writing a breakdown's values into the master row. So every caller that wants to match an item to stock status has to read columns by hand. It also has to know which "Sled…" flags apply. I want that knowledge kept in one place, next to the item's columns.

For reading, I am adding a `GetRozpad1FromPolozka` pair that mirrors the second-location version. The parameterless form gets the tracking properties from `WmsGlobals.VlastnostiRozpadu(KontextInfo.Zdroj, SkladPolozka)`. The other form takes them in, so a caller working through many items can fetch them once. The location is always filled in. Each dimension (batch, serial product, variant, quality, business case, expiry, unit price, UzId1, UzId2) is copied only when its flag is "A". While I'm here, I am also adding a parameterless overload for the second breakdown, for symmetry. `GetRozpadId1FromPolozka` passes that breakdown to `_GetRozpadStavuSkladu` with `false, true` and reads the "rozpad" column of the first row. I should confirm what those two flags mean, but probably the call finds or creates the record.

For writing, `SetRozpadToPolozka` takes the same flags and writes the values into the master row. A small `_SetRelation` helper skips null or zero, so a breakdown with an empty dimension never clears a relation the item already has. Expiry, unit price and UzId2 are not relations, so they go through `DataContainer.SetItem`. They are skipped when the value is null or empty, for the same reason.

`SetRozpadIdToPolozka` is the fiddly one. The tracking properties depend on goods and warehouse. So I first read `zdroj` and `sklad` from `lcs.stav_sk_rozpad` by `cislo_nonsubjektu`, set them on the item, and only then compute the properties and write the dimensions. The dimension values come from `new StavSkRozpadSrv.Rozpad(rozpadId)`, which I assume loads the record. Finally I set the "rozpad" relation itself. One edge case: if the number does not exist, `GetItemInt32` returns 0 for both fields, and the item would get a zero goods relation. I should check how `SetRelation` treats 0, and decide whether an unknown id ought to fail loudly.

The item's `PrenosPolozkyEvent` can only be raised from inside the class. So `CallPrenosPolozkyEvent(inst, row)` lets the document-building code fire it with the `WhdInst` and row index, and the null-conditional invoke keeps it harmless when nothing subscribes. Two other files gain `using static Noris.LCS.Warehouse.StavSkRozpadSrv`, so they can refer to `Rozpad` without the class prefix when they call these methods.

Tests should pin down several things. A dimension whose flag is not "A" is neither read nor written. Null, zero or empty values do not overwrite existing item data. Getting the first breakdown and then setting it back gives the same location and tracked dimensions. `SetRozpadIdToPolozka` sets goods and warehouse before the dimensions, so the flags come from the target warehouse and not the item's old one. `GetRozpadId1FromPolozka` returns the same id on repeated calls for an unchanged item. I also need to decide what it should do, and then test it, when no record can be found.